On the savings closing screen, the operator password box, the branch and cash-counter lists, and the Main button don't respond. Focusing a field doesn't highlight it, and the lists don't drop open. Typing a password and pressing Enter doesn't sign the operator in or open the entry panel, and Escape doesn't clear it. The Main button does nothing. Without sign-in, closings can't be recorded against an operator. The screen should behave like the other savings screens: fields highlight on focus, lists open on focus, the password signs in or out, and Main returns to the main window as Exit does.

The closing screen already saves receipts through SaveSavingsReceipts, passing Val(lblUserCode.Text) as the operator. Nothing on the form ever fills that label. The controls on this screen have no handlers wired to them. CboBranch, CboCashCounter and TxtOper_Pass get no focus colour from BackColorSk. The lists don't open on focus. Enter in the password box does nothing, so PanelSavMast never becomes usable. cmdMain has no click handler at all. The fix is to give these controls their handlers back, following how the sibling savings screens handle them. The savings transaction screen is getting the same kind of Field_Enter, TxtOper_Pass_Leave and Field_GotFocus handlers.

Focus and leave handling is simple. BackColorSk(sender, 1) runs on Enter for the three fields, and BackColorSk(sender, 0) runs on leaving the password box. On GotFocus, the lists get an F4 sent so they drop open. The password box takes the other branch: it resets the keystroke buffer b so each attempt starts empty. The buffer is built in KeyDown from the key codes, probably in the same form the savings transaction screen uses. I keep that accumulation as it is and don't rework it.

On Enter, the buffer is moved into TxtOper_Pass.Text and the operator table is queried for a match. On a match, lblUserName and lblUserCode are set and PanelSavMast is enabled. DtpRecDate is enabled only if SKAccess grants SK2 to that operator, and focus moves to CboCashCounter. Without a match, "Invalid Password" is shown. Both that case and Escape reuse cmdPwdClear_Click rather than repeating its clearing logic. I pass the password as a SqlCommand parameter instead of concatenating it into an SKDATA string the way other queries here do, so a quote in a password cannot break the statement. The connection is closed after the lookup. Likewise, cmdMain simply calls CmdExit_Click so the two buttons cannot drift apart.

A test should check several things. A valid password fills lblUserCode, enables PanelSavMast, sets DtpRecDate according to SK2, and lands focus on CboCashCounter. A wrong password shows the message and clears. Escape clears. Re-entering the box starts with an empty buffer. Main behaves exactly like Exit. The designer wiring of these controls still needs a look, to be sure no other handler elsewhere also claims these events.